When building the electricity-meter archive, the code creates its UniTypeConstructor by casting the bare number 6 to EArchiveType. A reader cannot tell which archive type that is, and the value could silently drift if the enum changes. The archive type should be named explicitly, with no change in behavior.

In this block the code saves an SmpMeasNameDB record, then constructs a UniTypeConstructor with the archive type given as (EArchiveType)6. After that it adds the +Ai, -Ac and -Ai channels in Wh. The magic number hides the intent. If EArchiveType is ever reordered or renumbered, the cast keeps compiling and quietly points at a different archive type. The named member ELMETER matches what this block builds: energy channels for an electricity meter.

I swap the cast for EArchiveType.ELMETER and leave the rest of the call alone. This only preserves behavior if ELMETER is actually 6 in the enum, so I check the enum definition first. If it isn't, the literal was wrong and the change needs a different look. Other hardcoded casts to EArchiveType elsewhere probably deserve the same treatment, but that is out of scope here. A test could confirm that the constructed archive type equals ELMETER.